The stop frequency dropdown in the DC manual-control skin only ever offers "None". The frequencies from the settings' stripped frequency list are never listed, so users cannot choose a stop frequency. Any earlier choice is also dropped every time the list is refreshed. The dropdown should list every available frequency after "None" and keep the user's earlier selection when that frequency is still offered. It should fall back to "None" only when the earlier selection is gone. The DC skins also need to keep building and working now that a sweep's settings are no longer always DC settings.

Today PopulateStopFrequency remembers the frequency of the currently selected StopFreqItem. It then clears comboStopFreq and adds only the "None" entry, whose setting has a NaN frequency. It converts the stripped frequency list with MeasureSettings.ConvertFreqList, but it never uses the result. The comment even admits that "None" is always selected afterwards. The local is also declared as a double array, although ConvertFreqList returns MeasureSettings.FrequencySetting elements, as the sibling skin already uses it. So that declaration needs its type corrected too.

The fix I want is small. After "None" is added, I loop over the converted settings, wrap each in a StopFreqItem and add it to comboStopFreq. When an item's Frequency equals the remembered selFreq, I make it the SelectedItem. The existing fallback stays as it is: if SelectedIndex is still -1, it picks index 0, so "None" wins only when nothing matched. I could instead find the index afterwards and set it once, but matching inside the loop is simpler and keeps the fallback code untouched.

For edge cases, on the first fill the combo is empty, so selFreq stays NaN. Because NaN never equals NaN, no item matches and "None" is chosen, which is correct. The same holds when "None" was the previous choice. Exact double comparison is probably fine here, since both sides come from the same conversion of the same list. That may need a look if the list format ever changes between refreshes. Setting SelectedItem or SelectedIndex raises comboStopFreq_SelectedIndexChanged. That handler returns early when no sweep is selected or the sweep is already measured. Otherwise it writes StopFrequency, rebuilds the Measurements[1] frequency list and writes the test object file. So a refresh that keeps the old choice still ends up writing the file once, as before.

The other part of the need is that a sweep's Settings property is now probably a more general type, because a monitor skin with its own settings is arriving alongside. Every place in this skin that reads or writes DC-specific fields needs an explicit cast to DCSettings. That covers RefreshSelected, RefreshSettings, PopulateMeasureSettings, the stop time handler and the stop frequency handler. The cast throws if this skin is ever handed a non-DC sweep. I expect skin selection to keep that from happening, but it is worth checking where skins are chosen. The second DC skin needs the same casts and the same stop-frequency fix. There, GetStrippedFrequencyList now returns a single string and the local has to match it.

PopupInjector is now reached through a different namespace, so I import ReportGenerator and call PopupInjector.InjectNumpad unqualified for the temperature and voltage boxes. It is probably worth confirming that no other Belrilio.Popup references remain in these skins.

Tests should pin down four things. First, on an empty combo, population yields "None" followed by every converted frequency, with "None" selected. Second, after choosing a frequency and repopulating with a list that still contains it, that same frequency stays selected. Third, repopulating with a list that no longer contains it selects "None". Fourth, setting the stop time or stop frequency on a DC sweep still stores the value in its DCSettings.